In the Scene242 script, the flag that keeps the letter-prompt loop running is named b_win. It is true for the whole time the player is still answering, so the name suggests the opposite of what it means. Rename it to say that play is ongoing, and keep it consistent with the matching flags in Scene241 and Scene231.

In this scene, b_win starts out true. The prompt coroutine loops on it, playing GunPyVoice[GunPyVoiceIndex] and setting ShowLetter each pass. The flag is cleared in only one place: the branch that removes the ButtonVoice listeners, clears b_wait, and plays DogVoice36 and RobotVoice20. So the flag really means "still playing", and reading it as "has won" gets the loop condition backwards. Scene241 and Scene231 use the same pattern and their flags get the same new name, b_playing, so all three scenes read alike.

The fix is a pure rename. I considered inverting the meaning instead, keeping a true "won" flag and looping while it is false. That would touch every condition and risks a polarity slip, whereas a rename leaves all behaviour identical. I need to update the field declaration, the while condition and the single assignment to false. I should also search the file for any other reads of the old name and check whether any comments mention it. There is nothing new to test. An existing playthrough should still show the loop stopping once the final answer branch runs.